In the invoice allocation detail, ticking "Adj." on an open item marks it as the item to write off. It does not take the user to that item's write-off page, so the residue has to be booked by a separate step. Ticking it should open the write-off page directly, so that one item's residue can be written off in a single flow.

Right now DoCheckBox handles the "Adj." column by marking the item. It then refreshes the discount grid, flags the parent as changed and enables save, and nothing more happens. The adjustment detail state only starts if the user triggers it some other way. I want ticking (state true) on COL_ADJUSTMENT to call mParent.DoCurrentAdjustment() as the last step, after the bookkeeping. That way the grid and the save state are already consistent when the page opens. Unticking keeps its current behaviour of dropping the write-off and opens nothing.

One detail: the adjustment page reads mRateChangeable from the selected data. So before I hand over to the parent, I set mDataSource.GetSelectedData().mRateChangeable from IsRateChangeAble(aRow). I should probably check that the selected data really is the ticked row at that moment.

A test should enter an amount below the open amount on one item and tick "Adj.". It should then assert that the current state becomes the adjustment detail, post the residue to an account, go back, save, and check that the open amount is zero.